When the app runs under Mono on Linux or macOS, exporting the RX view to text fails. The export folder gets created under a name other than the one the file is written to, so the file write cannot find its folder. The export should work on every platform.

Right now the code checks Directory.Exists on cm.readRegistry("Path") + "\\RTU_LorleTec" and calls CreateDirectory on that same string when it is missing. The file path built afterwards uses backslashes too. On Windows the two names agree. Under Mono, as I understand MONO_IOMAP, '\' is turned into '/' only on the file-open path. CreateDirectory gets the raw string and makes one directory whose name holds a literal backslash. The later open then looks for a real RTU_LorleTec subfolder that was never made.

My fix is to build the folder name with '\\' replaced by Path.DirectorySeparatorChar, so it matches what the open resolves to. I'm also dropping the Exists guard, because CreateDirectory already does nothing when the folder exists. The stored registry path itself may contain backslashes, and the replace covers those as well. I'm not changing filePath here; the other exports probably need the same check. A test should run the export on a non-Windows runtime and assert that RTU_dtRXView.txt ends up inside a real RTU_LorleTec directory.